The statistical tests in Form27 give wrong critical values whenever the degrees of freedom fall between tabulated entries. For the Student t and chi-square tables the interpolated value moves the wrong way: a t value above 30 df comes out larger than its lower neighbour, and a chi-square value above 30 df comes out smaller. The two-way table interpolation is also mirrored, weighting the wrong corner. On top of that, the 1% t value for one degree of freedom has transposed digits. Every test result compared against these values can flip between significant and not significant, so the critical values must be correct.

Each lookup has the same shape. Below a threshold it reads the table directly. Above it there are bands of tabulated degrees of freedom, and within a band it interpolates linearly between the two entries at the band's edges. For the Student t lookup, t and Alpha1 hold the 1% and 5% values. Entries 31, 32 and 33 stand for 40, 60 and 120, and entry 34 is used from 120 up. The current formula starts at the lower entry and subtracts the fraction times (upper − lower). t values fall as degrees of freedom rise, so that difference is negative, and subtracting it pushes k above the lower entry instead of toward the upper one. The chi-square lookup uses xx and Alpha1 with entries 30 to 37 in steps of ten. It has the same sign error, and there the values rise with degrees of freedom, so kai1 drifts downward.

In both lookups the fix is to add the increment rather than subtract it. I could rewrite each band as a weighted mix of the two neighbours, but the one-character sign change keeps these formulas matching the pattern used throughout the file and makes the intent plain. With the sign corrected, each band starts at its lower entry and approaches its upper entry as Nu or i reaches the next band, so adjacent bands meet instead of jumping. The branches that read the table directly, the ones for 120 and 100 upward, and the zero-degrees-of-freedom path to code 46 stay as they are.

The two-way lookups on xx(i, j) and x1x1(i, j) have a different fault. The distances used are I2 − k1 and Jtop − j1. From how they pair with rows i+1 and j+1, I2 and Jtop are probably the upper edges of the band that contains k1 and j1. A distance measured from the upper edge, though, is currently applied starting from the lower grid value xx(i, j). That reflects the interpolation about the band's midpoint. It is exact only at the midpoint and gives the opposite corner at the ends. The consistent fix is to start from the upper neighbours, xx(i + 1, ·) and xx(·, j + 1), and step back by the same fraction. This keeps the existing I2, Jtop, Istep and Jstep exactly as they are. The alternative is to recompute distances from the lower edge, which would touch the band setup above these formulas. The comment ties that setup to these guards, and I would rather not disturb it.

This applies to all three interpolating branches. The two one-dimensional branches start from the upper neighbour. In the bilinear branch, kai2 and kai3 are each built from row i + 1, and kai1 then starts from kai3 and steps back toward kai2. The guards on k1 and j1 (between 6 and 24 exclusive, and between 30 and 120 exclusive) stay as they are. So does the final fallback to xx(i, j). I need to make sure the xx and x1x1 blocks end up identical in structure so the two tables cannot drift apart again.

Separately, t(1) reads 63.675 where the 1% two-sided value for one degree of freedom is 63.657. That digit transposition goes too. It is worth checking the rest of the t, Alpha1 and xx tables against a reference while I am here, because such typos give no visible symptom.

Tests should check several things. At tabulated points the lookups must return the table entries exactly, including both edges of each band. At a band midpoint, such as Nu = 50 or i = 35, they must return the average of the two neighbours. Across each band the result must be monotone in the right direction. The t lookup for one degree of freedom must return 63.657. For the two-way tables, tests should cover a point inside the k1 band only, inside the j1 band only, and inside both. In each case the result should equal the lower corner when the distance equals the step and the upper corner when the distance is zero.